Several problems on the transfer form. Clicking Save Changes or Ship/Receive on a new transfer with no detail lines still closes the form or carries on with shipping, when the user should stay on the form to fix it. Orders sent to ShipStation get a 12-hour order time with no AM/PM, so afternoon transfers show the wrong time. Edits to the comment box are sometimes not written back to the transfer's comment and get lost. All three should behave correctly.

`buttonSaveChanges_Click` calls `SaveTransfer()` and then always closes the form. `buttonShipReceive_Click` saves when `isCreate` is set and then goes on to `GenerateTransfer` and the ship/receive flow. If the transfer has no lines, `SaveTransfer` probably warns and stops, but the caller carries on anyway. I'll check `bHeader.TransferDetails.Count` right after saving and return early when it is zero. For Ship/Receive I only do this when `isCreate` is set, because an existing transfer already went through saving. A test should confirm that an empty new transfer leaves the form open and never reaches `GenerateTransfer`.

The ShipStation `orderDate` uses the "hh" format, which gives 12-hour time with no AM/PM marker, so 15:00 goes out as 03:00. Switching both branches to "HH" fixes this. The fallback uses `DateTime.Today`, so its time is midnight, which "hh" writes as 12:00:00 and "HH" as 00:00:00. A test should check that an afternoon `TransferDateTime` formats with the 24-hour hour.

For comments, the block near the end only sets `bHeader.Comment` inside its `if`, where it builds a timestamped `TempComment`. When that condition is false, the text in `memoComment` is never copied to the header. I'll add an else branch that assigns `memoComment.Text` directly. In the load code I'll also set `commentStart` before setting `memoComment.Text`. Any change handler that fires on the assignment and compares against `commentStart` probably needs that baseline in place first, though I still need to look at what that handler does. A test should cover editing a comment in the branch that adds no timestamp and confirm the edit is kept.